The envelope of results across combinations misses peaks. When a point load sits in a load case that is not the first case of the combinations being enveloped, the maximum moment under that load is not found. Its position is reported wrongly too. Envelopes should capture the true extremes from every combination's loads.

Right now `Samples(sub, lc)` builds the sample positions for a sub-beam from 21 evenly spaced steps plus the load limits of a single load case. The envelope loop passes `sets[0]`, so only the first case's loads add points. A point load at x0 = 1000 on a 6000 beam belongs to case 2. It is not a multiple of L/20 = 300, so the sampling skips straight over the moment peak. I'm changing `Samples` to gather `x0`/`x1` from every case in `Model.ICase`. That way every envelope, and the per-case displacement table, samples all load limits. I'm not building per-set lists because it's simpler, and the extra points are harmless duplicates in the sorted list. Both callers then drop the `lc` argument.

The test has two cases with the point load only in case 2. Combination 1 uses factors {1, 0} and combination 2 uses {1, 1}. It checks that the max moment equals P·1000·5000/L and that its position is exactly 1000.